When a ball comes to rest on one moving lift, then touches a different lift on its next shot and falls off, it respawns in the wrong place. The saved respawn spot belongs to the first lift, but it is worked out from whichever lift the ball touched last. The ball should reappear at its last resting spot on the lift it actually stopped on, following that lift's movement since. The player model's placement while that lift is still moving should follow the same lift.

Right now, when the ball stops on a lift, `lastPos` is saved as a local position through `lift.GetLocalPosition`, and `wasOnLift` is set. After a fall, the respawn converts it back with `lift.GetWorldPosition`, and the idle branch places the player with `lift.GetWorldPosition(lastPos)` while `lift.IsMoving()`. The trouble is that `lift` is simply the lift the ball most recently touched. If the next shot brushes a second lift before the fall, `lift` points at that one. The local offset then gets read in the wrong lift's space, so the ball lands somewhere unrelated.

I'll keep a separate `lastLift` that records which lift `lastPos` belongs to. Touching any lift keeps updating only `lift`. The respawn in the fall handler and the player-orientation update both switch to `lastLift`. Clearing or remapping `lastPos` whenever a new lift is touched would be the wrong fix, because the spot itself is still valid. Only the reference frame has to stay pinned.

The tricky case is the else branch that stores a lift-local spot. It can run after a fall, when the ball was reset onto `lastLift` and is probably not flagged `isOnLift` yet. There `lift` may still be the second lift. So I assign `lastLift = lift` only when `isOnLift` is true, and otherwise keep the old `lastLift`. A test should stop the ball on a first lift and then move that lift. After that it should shoot, exit the first lift, enter and exit a second, and drop the ball below the course. The ball should then appear at the first lift's moved spot.